The Google Drive report-definition model still types its list of output-folder files with a Google-Drive-specific file data class. The file listing should use a general external-output file data type, so this screen shares one file representation with other external output targets.

Right now DefReportGoogleDriveModel exposes FileDataList as a List of ConMasGoogleDriveFileData, and the constructor sets it to an empty list. The empty list covers a Drive folder that has no files, and a new GroupRoleManager is created for each model. The element type ties the model to a Google-Drive-only class. The file data is probably being generalized into ExternalOutputFileData elsewhere in the project, so this model has to follow or it stops compiling or stays inconsistent. The simplest fix is to change the element type in both the property and the constructor. Adding an adapter or keeping two lists would only spread the old type further.

Other code still needs a look. The controller or service that fills FileDataList, and the views that read its items, may still build or expect ConMasGoogleDriveFileData. They should now produce ExternalOutputFileData and read only members that type has. A related model in the same namespace is also shortening its Label type reference, so namespace imports probably need checking too. A test should confirm that a new model starts with an empty, non-null FileDataList and that a Drive folder listing fills it with ExternalOutputFileData items.